When curves are chained into a connected path, the orientation flag recorded for each curve is sometimes wrong. This happens after a curve that had to be traversed backwards. Every curve's flag should say whether it runs along the path from its start to its end. Otherwise the assembled path or profile comes out with segments pointing the wrong way.

The loop keeps `start` and `end` as the actual open endpoints of the chain. When it attaches a reversed curve, it moves the endpoint to that curve's far side, for example `end = curve.StartPoint`. So whether a new curve matches by its `StartPoint` or its `EndPoint` already tells me its absolute direction. But the code derives the sense relative to the neighbour, using `senses.Last()`, `!senses.Last()`, `senses.First()` and `!senses.First()`. That double-counts the reversal. Say a forward curve follows a reversed one, with its start at `end`. It inherits false when it should be true. In the other case it flips to true when it should be false.

The fix is to record the absolute value directly. Curves matching at `end` by start, or at `start` by end, get true. Curves matching at `start` by start, or at `end` by end, get false. I keep the match order as it is. The first curve's seeded sense is probably true, and that still needs a look. A test should chain three curves with the middle one reversed. It should assert the senses are true, false, true, and also check the mirrored case where curves are prepended.